The shared MCP definition registry is reached through a static property named `x`, alongside a duplicate `Instance` alias. The name says nothing and two entry points invite inconsistent usage. Make `McpDefinitions.Instance` the single way to reach the registry and update every caller.

Today `McpDefinitions` keeps its singleton in `_x` and exposes it through a property called `x`. It also has `Instance => x`, so both names return the same lazily created object. Nearly every caller uses `x`: `InvMcpFramework` registration and unregistration, `AssistantUtil`, the IO server resolution, and the tests. I want one meaningful name, so I'm renaming the backing field to `_instance`, making `Instance` the real property, and removing `x` entirely instead of keeping it as an alias. Any leftover caller then fails to compile rather than quietly surviving.

The getter's behaviour stays exactly as it is, including the lock-free lazy creation and its existing comment about racing first access. This is a rename only.

In this test, both the `Find` after registering and the `Find` after unregistering have to switch to `Instance`. The assertions themselves stay as they are. They still pin down that registering makes the same server object appear with `VisibleInPublicMcp` set, and that unregistering removes it.